The validator reports both of two mutually exclusive messages whenever the paired attributes are both present or both absent. Each situation should produce only its own message, so users see one accurate error instead of two contradictory ones.

Both checks use the same condition, (firstAttribute == null) == (secondAttribute == null). That condition is true when the two attributes are both present and also when both are missing, so every such node gets both messages. The first message is about having both attributes and the second is about having neither. This is an equality test where two distinct cases were meant. I'll make the first check require both to be non-null and the second require both to be null. Checking for exactly one present isn't needed here, because that case is valid and should stay silent.

A sibling validator probably has the same duplicated condition on its own pair of attributes, so it needs the same split. Tests should build documents with both values set and with neither. They should assert that the "both" code appears without the "neither" code, and the reverse. This should hold for the figura and embarcador paths.